Several types used by the battle result dialog and by nearby UI and login code have meaningless short names such as `fs`, `wt`, `un`, `bfg` and `ass`. Code that reads a battle report's hero or builds a side's troop grid is hard to follow and easy to misuse. These types should carry descriptive names that say what they represent: a hero in a report, a side's troops, a coat-of-arms colour, a weekly deal and the extra login data. Behaviour must not change.

In the battle result dialog, `CreateHeroSection` and `HasHero` take a parameter typed as `fs`. The rest of the method reads `hero.cux` and its `Level`, which makes clear it is the hero entry of a battle report. The grid sources for the left and right columns are built as `new wt(CurrencyList.Current, this.report.jkr)` and the same call with `jks`. So `wt` is an `IGridSource` over one side's troops in the report. Neither name tells a reader this, and the same short-name problem appears elsewhere: `un` for the colour entries in `DailyDeals.Current.kew`, `bfg` for what `WeeklyDeals.Current.kfk` returns, and `ass.Current` for the login response's `ddm`.

I'm renaming the types themselves, to `ReportHero`, `ReportSideTroops`, `CoatOfArmsColor`, `WeeklyDeal` and `LoginExtras`. I'm not adding wrappers or aliases, so every reference resolves to one clear name. I'm leaving fields and members such as `cux`, `jkr`, `kew` and `kfk` alone for now so the change stays a pure type rename and easy to review. Every use site of the renamed types has to be updated, including files beyond these. I still need a search for anything that refers to them by string, such as reflection or serialization. There's no logic change, so the main check is that the project compiles. A battle report and a login should also behave exactly as before, with hero levels and troop grids still showing.